The XML serialization extension helpers in MovieMaker.Config.Extensions assign a result to a temporary local and then immediately return it. The behaviour is correct, but the extra variables add noise. The helpers should read more directly, with no change in what they return.

Both helpers in this extensions class follow the same pattern. The deserializer creates a MemoryStream from the UTF-8 bytes of the string, builds an XmlSerializer for TObject, and casts the result of Deserialize to TObject with `as`. The serializer writes to a stream with an empty namespace mapping and converts the buffer back to a UTF-8 string. In each case the final value goes into a local (obj or xml) that exists only to be returned on the next line. I want to return those expressions directly.

This is a cleanup, not a fix, so the semantics must stay exactly as they are. The `as` cast still gives null when the result is not a TObject, and the return still happens inside the using block, so the stream is disposed only after the value is computed. I'm not touching the namespace setup or the encoding. No callers need changes. Existing round-trip tests, if there are any, should pass unchanged, and a quick serialize-then-deserialize check is enough to confirm nothing moved.